When the gauntlet has no uses left at startup, its button is hidden and never gets its click handler. If uses are later restored and the button is shown again, clicking it does nothing. The button should always respond to clicks once visible.

In the initialization method, after grabbing the Button component, the code checks InfinityGauntletManager's GetGauntletTimesLeft(). If that is zero or fewer, it calls SetActiveButtonGauntlet(false) and leaves early. The AddListener call for OnClickButtonGauntlet only runs on the path where uses remain, after SetActiveButtonGauntlet(true). So an object that starts hidden never gets its listener. Whatever code later shows the button again, probably when uses are restored elsewhere, brings back a button that does nothing on click.

The simplest fix is to register the listener right after GetComponent, before the early-return branch, so both paths share it. I prefer this to adding the listener again in the show path, which could register it twice. I'll update the comment to match. The method probably runs once per object. If it can run again, a duplicate listener is a risk worth checking. A test should start with zero uses, then restore uses and show the button, and assert that one click triggers OnClickButtonGauntlet exactly once.